The play-through tests drive the game by calling handler methods directly or by sending messages, such as OnBtnNext, OnReelPress, OnBtnOk and OnBtnRestart. Because of that, a button that is hidden, not interactable or wired wrongly still "works" in the tests. The tests should act the way a player does: tap the real buttons by path and press and release the reel area through the console. Then wiring mistakes fail the suite.

Today Next takes any Component and calls SendMessage("OnBtnNext") on it whenever it is non-null, even while the popup is still hidden or animating in. Callers then add their own waits around it. That skips the button entirely. I want Next to take a ViewController so it can check IsVisible, and tap "btnNext" only once the popup actually shows. It still returns whether the popup has closed, which lets TutorialTests drop its extra half-second wait and just loop on Next.

For the reel I don't want to tap; I need a press and a release. I'll route "press"/"release" commands at Game's uiButton_Reel path through Command. I'll assert that the reply starts with "pressed"/"released" and doesn't contain "threw", so a handler exception fails loudly and the screen is dumped. There is one edge case: after landing, the reel area is deactivated, so releasing there would fail. ReleaseReel therefore checks activeInHierarchy first and otherwise does nothing. The callers in the fishing, fail, tutorial and master-cup tests switch to these helpers and to Tap by button path. Level-up taps must wait until its button is interactable.